When the app joins the wifi_camera_demo network and connects to the JL remote device, it does not send the camera the "0027" request it needs. It should send that request exactly once on connect. Today the camera misses it, and a regression test should guard against that.

The ControlTests flow joins HomeNetwork and checks that the hardware is Unknown and the JL device is not connected. It then switches to wifi_camera_demo and checks that JLRemoteDevice.GetInstance().isConnected becomes true. Nothing checks what goes to the camera over the Android bridge, so a connect that skips the "request 0027" message passes the test. I need the connect path to issue that request, and only once, because a duplicate could confuse the device. Where exactly it belongs in the connect code still needs a look.

For the test I use the log list kept by com.ralsaro.unity.jlvideoplugin.AndroidBridge. Earlier steps may already have written to it, so I lock it and clear it just before the wifi switch. After the wait, I assert that exactly one entry equals "request 0027". Assert.Single catches both a missing request and a duplicate. The lock matters because the bridge probably appends to the list from another thread.